When an enum value has more than one name, such as an accented spelling and an unaccented one, DescriptionAttr can show the raw member name and not its Description text. ToString may pick the name that has no Description. Users then see a bare identifier where readable text is expected, for example in document status columns. The Description should always be shown when any name for that value has one.

Right now DescriptionAttr finds the field through source.GetType().GetField(source.ToString()). For an enum where two members share one value, ToString returns only one of those names, and the runtime does not promise which. If it returns the member with no DescriptionAttribute, the lookup succeeds but finds no attribute, and the method falls back to the plain name. The fix is to search the public static fields for one whose value equals source and which has DescriptionAttribute defined. If no such field exists, I keep the old GetField(ToString()) lookup. I call System.Linq.Enumerable.FirstOrDefault by its full name so I don't need to add a using.

Combined flags and undefined numbers match no field, so both lookups return null and the existing ToString fallback still applies. The same pattern is needed in the usercontrol that builds the enum list. A test should take a value with two names, only one carrying a Description, and check that the Description text comes back.